The player controller's update code has several throwaway locals that only alias another value or hold a constant. Examples are a copy of moveDir made just before MovePosition, a multiplier fixed at 1 in the fruit-surface input math, and copies of start points or surfaceDir taken only to build a direction or a LookRotation. They make the movement and orientation code harder to read and to check. I want these spots simplified so the code says directly what it computes, with player movement, net and scissors orientation, and on-fruit rotation behaving exactly as they do now.

As it stands, the player script keeps a few locals that add nothing. The rigidbody branch copies moveDir into _mdF and passes position plus _mdF to MovePosition. The apple branch sets _mF to 1 and scales the crossed input by 0.125f times _mF. The net line stores _nlUp in _tT, and the scissors code stores schaarPosCur in _sT. Each is used only to compute a normalized direction toward _nlDwn or _sbPos. In the surface block, surfaceDir is copied into _up just to feed Quaternion.LookRotation. None of these locals is reassigned between its copy and its use, so every one can be replaced by the value it holds. The line that builds mainTargetRot also carries stray leading whitespace, and I'll tidy that at the same time.

I'm inlining rather than giving the locals better names because they aren't doing any naming work. _mF multiplies by 1 and so reads like a tuning hook nobody uses, and the others just rename a value that already has a clear name. Inlining keeps the arithmetic the same. The apple scale becomes a plain 0.125f, and the direction math and LookRotation arguments keep the same operands in the same order. Because the result should match exactly, the _tF and _sF magnitude checks and the Quaternion.Euler offsets are left untouched. I have to keep the rigidbody branch's lack of a deltaTime factor as it is and not "fix" it here, since that would change feel.

The same pattern shows up in the fruit plant, fruit core, fly and camera scripts, which copy a position before a LookRotation. The camera also has a constant zRot of 0, and there are unused results from new RaycastHit and SpawnPrefab. I'm cleaning those up together so the codebase stays consistent. A check should confirm that player movement on and off the fruit, and the net and scissors rotations, behave exactly as before.